The info panel's IP field is refreshed every second by a timer. On each refresh it converts the account's host into an IP address again. That repeated lookup wastes work and can stall or flicker the UI. The address should be resolved once per successful login and then only displayed.

Right now ShowInfo sets IpValue.Text by calling HostDisplay.ToIp on _login.Ip whenever a login exists and _connected is true. The task says a timer refreshes the info panel every second, so that conversion runs once a second. It probably resolves a hostname, which can be slow or block on the UI thread. The value doesn't change while connected, so re-resolving it each tick is pointless.

I'll do the conversion once in the login path. After login.Ok passes, I'll overwrite login.Ip with HostDisplay.ToIp(login.Ip ?? "") before assigning _login, next to where ServerBox already uses ToIp on the server. ShowInfo then just shows l?.Ip ?? "". A null Ip becomes "" at login, so ShowInfo's null fallback stays correct. The trade-off is that _login.Ip now holds the resolved form and no longer the raw one. Other readers of _login.Ip still need a check that they're fine with that. A test should confirm that ToIp runs once per login and never during ShowInfo.